The tutorial has a single shared Next button under the tutorial panel. It can be pressed whenever the panel exists, even when no phase is waiting for Next. Phases 1 and 2 wait for a tap, not Next, yet the button is still there for them. Each phase that waits for Next should offer its own Next button, shown only while that phase's panel is up. Pressing it when no panel is waiting should be refused.

Today the scene builder creates Panel00 to Panel06 and one NextButton directly under TutorialPanel, wired to tc.NextBtnTapped. The run test waits for timeScale to reach 0, then clicks that shared button for every phase other than 1 and 2. Because the button is not tied to a panel, a press before the panel opens is probably accepted. I plan to give panels 0 and 3 to 6 their own NextButton as a child and to drop the shared one. Hiding or enabling the shared button per phase in code would be the other route, but it adds state to keep in sync. With a child button, the panel's own active state already decides whether the button can be used.

Both the run test and the slot/tutorial test have to click the path under each panel, Panel0N/NextButton. The run test should also show the refusal: before waiting for the pause, clicking the phase's button should return "refused", since the panel is not active yet. One edge case: Usable must run the due Starts before resolving the path. Otherwise a press made with no frame in between could reach an object before its Start has run. That is why the option-volume title test drops its "frames 2" and also asserts that no exception is logged.